Two methods in this SP.SerialPort class each loop over the IP list from NetDataLocal.ReadIPs() and declare a local named m_net. That local shadows the class's m_net field. A reader can easily mistake the per-address connection for the shared one, and a comment exists only to warn about it. The goal is code that is clearer to read and has exactly the same runtime behaviour.

Both loops work the same way for each address. They build a new CTCPOperate, open it on port 5762, send data[0] and then, only if that succeeded, data[1] through SendPalyControl, and close it. The local is named m_net, which hides the field of the same name inside the loop body. The code still works, but anyone reading it has to check which object is meant. The first method carries a comment that explains this shadowing and notes that each address gets its own connection. I'll rename the local to tcp in both methods and trim that comment so it only says that each address gets its own connection, which is closed after the two commands. Reusing the field itself is not an option, because each address needs its own short-lived connection, and opening one on the field could disturb whatever else relies on it. Nothing outside these loops refers to the local, so the rename stays inside them.

The bWrite issue stays as it is. It is overwritten on every pass, so the result only reflects the last device. That is a separate behaviour question, and its comment stays in place. Since only a name changes, behaviour should be identical. A test can check that every listed address gets data[0], then data[1] when data[0] succeeds, and a close, and that the return value matches what it was before for the same mocked replies.